The order editing page has a misspelled public method, RemoveOdersPart, which removes an order's part from the database and from the local ordersParts list. The typo is also repeated in a nearby comment. It makes the method hard to find and looks careless next to the correctly spelled ordersParts. We want it spelled RemoveOrdersPart everywhere. The button event callbacks for removing a part and adding a part should also read cleanly instead of wrapping an async call in an extra Func. Behaviour must not change.

Right now the page renders one "Odstrániť" button per PartId key in ordersParts. Each onclick builds a new Func<Task> whose async lambda awaits RemoveOdersPart(item). The "Pridať diel" button does the same around AddPart(). The comment above the loop repeats the misspelling. RemoveOdersPart is public async Task and deletes the server record first, then drops the local entry so the next render and SetPrice stop counting it. This is a naming cleanup, alongside a similar one in the other page where isVan is being renamed to HourlyRate.

I'll rename the method to RemoveOrdersPart and fix the comment. For the callbacks, EventCallback.Factory.Create<MouseEventArgs> has an overload that accepts a Func<Task>. So a plain lambda returning RemoveOrdersPart(item) works, and AddPart can be passed as a method group. I'm assuming AddPart takes no parameters and returns Task, which the existing awaited call suggests. The async/await wrapper only added a state machine around an already awaitable call. Exceptions still surface through the returned Task, so error behaviour should stay the same. The foreach variable item is captured per iteration in C#, so each button still removes its own key.

Because the method is public, I need to search the project for other callers or references to RemoveOdersPart, such as the .razor source or tests, and update them too. A test should check that clicking a remove button deletes the matching part both on the server and locally, and that the price recalculates afterwards. It should also check that adding a part still works.